When a single contact brings in both a new zone and a new club, the scoring credits only one multiplier instead of two. Each newly discovered zone or club should add one multiplier, so that log totals come out right.

Zone and club are tracked through `DiscoverMult`, which probably reports true only the first time an entry appears in the log. In the club branch a new club sets `mult = 1`. That assignment overwrites whatever the zone branch already produced, so a contact that opens a new zone and a new club still ends with a multiplier of 1. The fix is to add to `mult` in the club branch instead of assigning it. The diagnosis text already says "mult +1", so the behaviour will then match that message. I also need to reword the comment above the zone block to say each new entry adds one.

Two things still need a look. I should confirm that the zone branch also adds rather than assigns. I should also confirm that `mult` starts at 0 for each contact, so adding does not build on a stale value. A test should cover three cases. A contact with both a new zone and a new club should get mult 2. A contact with only one new entry should get 1. A later contact with the same club should gain nothing from the club.